In the knockout (elimination) round, three things go wrong. The "Is Eliminated" message can name a different driver from the car that actually drops out. Winning the round takes 30 service points from the player's car with no floor, so a car at low service ends up below zero, while a knockout clamps at zero and shows the damage effect. And the 20-second elimination routine keeps starting itself again after the round should be over. The message should always name the car that left. Winning should leave service at zero at worst, with the same damage effect. The routine should stop when the round ends.

EleminationRound waits, knocks out the last-placed car, and then starts itself again by name. Its header comment says StopCoroutine("EleminationRound") ends the chain. But when the routine's own end check calls StopCoroutine on itself, execution carries on to the StartCoroutine call below it, so a fresh copy is queued anyway. I'll add a yield break after that StopCoroutine. I'll also only restart when Globals.eliminationRound is still true. Elemination clears that flag when the round finishes, and the restart needs to respect it rather than rely on a stop by name that cannot reach a copy that hasn't started yet. The doc comment has to change so it no longer promises the old behaviour.

For the message, Elemination reads the name as Globals.elemintadAiList[elimatedCtr], but nothing at that point ties elimatedCtr to the car being removed. It probably still holds whatever an earlier step left there, so the name can drift from the car that drops. I'll derive the index from the car itself. I'll take the last entry of rankManager, find its position in aiCarPrefabsList, and read the name id drawn for that slot from Globals.playersNamesIdList. Then I'll look that id up in elemintadAiList, so the existing GetAIName call gets the right entry. That assumes every name id in playersNamesIdList is also present in elemintadAiList. I still need to check how both lists are filled, because IndexOf would return -1 for a missing id.

On a win, the service deduction is a plain subtraction of 30. The comment on it does not mention that a knockout clamps at 0. I'll match that: after subtracting, if service is at or below 0, set it to 0 and call ServiceCarDamageEffect. I'm copying the knockout's behaviour rather than clamping silently, so the two outcomes look the same to the player.

The knockout race test should pin all three fixes. First, set service to 20 before the race. Then, after the first drop, find the inactive car in aiCarPrefabsList and expect the message to read exactly its playersNamesIdList name followed by "  Is Eliminated", instead of only checking the suffix. Finally, after the win, expect service to be exactly 0. The existing checks on the remaining car counts and the final scene still cover the routine ending once one AI car is left.